Several local variables in this Revit tool helper class have names that mislead the reader. A lookup over family symbols calls a generic element `card`. A shared-parameter definition is called `lateralreinf` even though it can be any parameter. A file-name prefix is called `ret` although it is never returned. These names should describe what the values hold, with no change to behaviour.

Three places carry names that do not match what they hold. In the family-symbol filter, the lambda gets an element from `doc.GetElement(p)` and compares its `Name` to `symbolName`, but it calls that element `card`. In the parameter-binding loop, the definition is reused from `group.Definitions[paramName]` or created as Text. It is then bound through `doc.ParameterBindings.Insert` with an instance binding to the category set. That definition is called `lateralreinf`, which suggests one specific lateral-reinforcement parameter although the loop handles every `paramName`. In the save routine, `strFileName.Split('_')[0]` is stored in `ret`, but the method returns `strFilePath`, and `ret` only feeds the `Contains("20")` check. I will rename these to `element`, `definition` and `namePrefix`.

Each variable is local to its lambda or method block, so only those uses need updating. I still need to confirm that `element`, `definition` and `namePrefix` do not clash with other locals in the enclosing scopes, or C# will reject the shadowing. The logic, comparisons and return values stay the same. No new test is needed beyond checking that the project still builds and that existing behaviour around symbol lookup, parameter binding and the "20" prefix check is unchanged.